The random rolls that drive enemy behaviour use a different throwaway name in almost every script. TobiwaEnem alone uses k, chi and t, and the other character scripts use num, ran, r, rand, attt, a, i and ne3on. Some of the comments that explain the odds have to name these variables, so reading and comparing the knockdown and behaviour chances across characters is harder than it should be. I want every such roll to read the same way in all the character scripts. The comments should match, and gameplay should stay exactly as it is now.

In TobiwaEnem, Movve draws an int with Random.Range(1, 150). Because the int overload excludes the maximum, the value is 1 to 149. The script then checks it against bands. A value of 1 to 10 walks in the facing direction. Values above 10 and below 15 stop the enemy when it is grounded. Exactly 80 calls Jumpp. Values above 20 and below 25, above 30 and below 38, and above 40 and below 45 try Skill1, Skill2 and the third skill, each gated by its timer and, for the third, by distance to plaa. The hit handlers each draw Random.Range(1, 9), which gives 1 to 8. A value of 1 sets die and launches the enemy. That local is named chi in one handler and t in the others, while Movve calls its draw k.

The problem is only one of naming. These are single-use random draws, and the names say nothing about that. The existing comments have to spell out "k is 1 to 149" and "chi is 1 to 8", so a reader has to remember which letter means what in which method. Across the other character scripts the same 1-in-8 knockdown roll is called num, num2, ran, r, k, rand, attt, a, i or ne3on. That makes it tedious to confirm that they all share the same odds.

I'll call every one of these locals roll. The name says what the value is: a die roll compared against a threshold. I considered something more specific per site, such as knockdownRoll and actionRoll. Within each method there is only one draw, though, and the context already says what it decides, so the plain name is clearer and reads the same everywhere. The name t would also clash conceptually with the t1, t2 and t3 skill timers in this class. Pulling the 1-in-8 check into a shared helper would save repetition, but that is a structural change across many MonoBehaviours. I am deliberately not doing that here.

The main care point is scope. Each roll has to stay a local inside its own method or handler so that reusing the name cannot collide. In the files where several handlers each declare one, the declarations sit in separate blocks, so they remain separate variables. I also need to check that no field or parameter named roll already exists in any of these classes. If one did, the local would shadow it, and it is worth a quick search. The comparisons must carry over unchanged. That covers the inclusive and exclusive edges (>= 1 and <= 10, > 10 and < 15, == 80, and so on) and the == 1 knockdown test. The Random.Range arguments must stay (1, 150) and (1, 9).

The comments that mention the old names, "k is 1 to 149" in Movve and "chi is 1 to 8" in the first hit handler, need to name roll instead so that they stay accurate. The same sweep goes through Painn, Kakashii, Gaaraa, Itachhii, Sasukke, Madar, ShiS and the other character scripts. In Kakashii the separate declaration and assignment of ne3on collapses into a single initialized declaration, which behaves the same.

Nothing observable changes, so there is little new to test. If anything is pinned down, it should be that the scripts still compile and that the odds hold. A seeded Random.InitState run of Movve should produce the same walk, stop, jump and skill sequence as before. A hit should still give a 1-in-8 knockdown, with the same launch and push velocities.